The daily bonus streak can break when the device language changes. The last visit date is saved as text in whatever format the current language uses, and it is read back the same way. If the player switches language between launches, the saved date may be misread or fail to parse, which resets or corrupts the streak. The saved date should be read correctly no matter which language the device uses.

Right now DailyBonusScript writes System.DateTime.Today.ToString() into PlayerPrefs under _dailyBonusStrin. On the next launch it calls DateTime.Parse on that string, and both calls use the current culture. The comment even says the date is parsed using the current culture's format. That holds only if the culture is the same at save time and at load time. A date written in en-US month/day order and read under a culture with a different order or a different calendar can come back as the wrong day or throw. Thai is a good example, because th-TH uses the Buddhist calendar, so the year alone is off. When the date is wrong, today minus date is wrong, and so are the days count and the bonus availability.

I'll pin both sides to CultureInfo.InvariantCulture. There are three places to change: the first-run save, the parse, and the save of today at the end of the else branch. I'll also update the comment. A fixed custom format string would work too, but the invariant culture is simpler and round-trips DateTime.ToString. Any test that seeds the date key with plain ToString needs to switch to the invariant form. A new test should save under en-US, mark the bonus claimed, reload under th-TH, and assert that no bonus is available and the days count stays 1. It should restore the original culture afterwards. Values already saved in a non-invariant format could still be misread, and that probably needs a look.